On Mono, the validation error icons stay on the form's controls after they are supposed to be cleared. Re-validating or fixing an input leaves the old markers behind. Clearing the highlights should remove every icon on Mono, the same as it already does elsewhere.

Right now ClearHighlightLstControl walks _errorProviderControl and only disposes each provider. The comment assumes that disposing a provider removes the icons it put on controls. That holds on .NET, but Mono's ErrorProvider.Dispose leaves the icons in place, so stale markers stay visible. The fix is to call Clear() on each provider before Dispose(). Clear removes the icons and error strings explicitly on both runtimes. Dispose still frees the provider afterwards, so nothing leaks on .NET.

The guard on null and Count > 0 stays as it is. The list is still not emptied here, because callers replace it afterwards, and the comment should say so and why Clear is needed. On Mono, a test should pin down that after validation errors are set and this method runs, the affected controls no longer show the icon or keep an error string.